The Facebook friends leaderboard misbehaves. The current player doesn't reliably stay at the top of the sort. Refreshing the friend list adds duplicate entries. Lookups by Facebook id and list building can crash when the current player's Facebook data isn't loaded yet. The list should be stable and correct in all these cases.

The sort comparator returns -1 whenever f1.IsCurrentPlayer is true. It never handles the case where f2 is the current player, and it doesn't return 0 when both are. That makes the comparison inconsistent, so List.Sort can place the current player anywhere, or complain. I'll return a nonzero result only when exactly one side is the current player, and otherwise fall back to the descending score comparison.

In the friends-result handler, CurrentPlayerFbData is appended to friends on every callback that gets past the early return, without clearing the list first. Repeated requests therefore pile up duplicates, so I'll clear the list before rebuilding it. The handler also adds the current player even when CurrentPlayerFbData is null, so I'll guard that. The id lookup dereferences CurrentPlayerFbData.FacebookId without a null check, so it gets the same guard. Tests should cover: current player first whichever side of the comparison it lands on, no duplicates after two refreshes, and lookup and list building with a null current player.